Inspector hints on component fields in this project use a custom `InspectorTip` attribute instead of Unity's built-in `Tooltip`. Every annotated field across the gameplay and UI scripts, BossMultiHPSimple included, should use Unity's standard tooltip. Designers then get hover hints the normal way, without relying on a project-specific attribute.

BossMultiHPSimple marks its serialized fields with `[InspectorTip("...")]`: curSprite, backSprite, nameUISpriteHP, labelHP, labelCount and boss. Each one carries a short Chinese description for designers. Many other components do the same, among them Health, WeaponUnit, FirePoint, Fortress and Conveyor. Unity already has `Tooltip(string)` in UnityEngine, which shows a hover hint in the default inspector. Moving to it makes these hints work with the standard inspector, and the custom attribute stops being something every script depends on.

The fix is a one-for-one rename with the same string argument, so the hint text stays as it is. The file already has `using UnityEngine;`, so nothing new needs importing. The rename has to cover every file that uses `InspectorTip`, or it stays a mixed convention. Once usages are gone, I need to check whether the custom attribute and any drawer or editor tied to it can be deleted. A quick check is enough: the project compiles, and hovering these fields in the inspector shows the same text as before.